The map module's settings are out of step with how the shell now asks for them. The shell requests two kinds of settings, the class's own (Common) and the module's (Individual), either for the module itself (Options) or for a device. The map module still answers and reacts under older pairings, so its settings pages and their edits do not line up with those requests. The device page's task-group box also checks the wrong node kind. Every map settings page should appear where the shell expects it, and saved changes should reach the open maps.

Today the map module keys its settings on pairs of settings type and element type that no longer fit the shell. When settings change, it refreshes the device list only for ElementType.Mobitel with the SettingsType.Mobitel flag. It applies the module-individual settings only for ElementType.Delivery with SettingsType.Delivery. It rebuilds the map lists only for Delivery with SettingsType.Common. The control-building switch works the same way: SettingsType.Delegate on a Mobitel gives the three-control device page, SettingsType.Mobitel on a Mobitel gives ucDeviceSettings, and Common and Delivery both expect Delivery. The settings-object factory is being reworked to the same scheme. It returns setModuleCommon and setModuleIndividual for Options, and for a Device it returns setModuleMapsCommonDevice under Common. So the map module's requests, reactions and pages miss the pairs the shell uses.

The fix is to make the module speak the same two-by-two scheme: Common or Individual, crossed with Options or Device. In the change handler, the grouping refresh fires for ElementType.Device with the Individual flag, and only while vehicleGrouping is on, as before. The module-individual branch becomes Options with Individual. The common branch and its early return become Options with Common. The reads of the previous and current setModuleCommon use Options too, and the previous value is still read first because ApplyMapLists reuses loaded map objects from it. In the task-group pass that walks a node's children, the settings type becomes Individual when I read setModuleMapsDevice.

For the control switch, Common and Individual each now mean two things, depending on the element. I could nest an element check inside the single Common and Individual cases, but that would merge two unrelated page sets into one branch. Guarded cases keep them apart. I add "Common when Device" and "Individual when Device" ahead of the plain Common and Individual cases. The order matters: C# picks the first matching case, and it would reject a guarded case placed after an unguarded one for the same value. The inner element checks inside the guarded cases become redundant, but they do no harm. The plain Common case then tests for Options, and the plain Individual case tests for Options and returns the six controls that start with ucModuleIndividualVehicle.

Edge cases. A Common or Individual request for any element other than Options or Device must still return null from the controls switch, and not an empty array. A device-individual change outside grouping mode must still do nothing, since the task-group flags only decide the listing when grouping is on. GetMapControl can return null, so the redraw and apply calls keep their null-conditional form.

Other code has to move with this. In ucDeviceSettings, both the load and save handlers look up the node as ElementType.Group and enable the task-group box only for a GPSTrackLog node. They should look it up as a Device and test for GroupNodeType.Group, so that IsTaskGroup is read and written only on a group. The factory in GetSettingsObject drops its split on the numeric order of the enum and moves the device common settings under Common. Callers elsewhere that still pass the old types probably need the same update, and that is worth a search.

Tests should pin the controls switch. Common on a Device gives three controls. Individual on a Device gives only ucDeviceSettings. Common and Individual on Options each give six. Any other element gives null. On the change handler, a Device with Individual in grouping mode should trigger the source and car update and the overlay redraw, Options with Individual should apply the module-individual settings, and Options with Common should call ApplyMapLists with both the previous and current common settings.